Power-up levels are stored with -1 meaning nothing bought, so the stored number is one less than the count of upgrades bought. That off-by-one leaks into the cloud sync, the prices and the tests. The stored level should instead equal the number of upgrades bought, with 0 meaning none, everywhere it is read or written.

Today FM2_PowerUpBase.CurrentUpgradeIndex reads the "FM2_<class>_level" pref with a default of -1, meaning the last level bought counting from 0. UpgradesCount is just the length of upgradePrices. FM2_iCloudUpgrades adds 1 when it writes the bought count and subtracts 1 when it reads it back. I am making the stored value the number of upgrades bought. The default becomes 0. UpgradesCount gains one slot for the "none bought" level. Price lookups use upgradePrices[next - 1], and the cloud code stores and loads the value unchanged. I keep the cloud wire format as a bought count, so data that is already saved should still read the same. Prefs saved locally under the old scheme would be read one level short, and that still needs a look.

The obstacle tests set the prefs directly, so each value moves up by one. The magnet test goes from 0 to 1, which keeps one magnet level bought. The cloak test goes from 2 to 3. The tests should pin that the magnet still pulls nearby coins and that the cloak run still adds one to CapeCollectCount. Other callers of CurrentUpgradeIndex and UpgradesCount probably need the same shift.